Removing a transport line from a network often leaves the remaining lines grouped wrongly. Lines that are still connected only through a shared neighbour end up in separate networks, a line can be added twice to its own new network, and newly created networks are not tracked with the others. After a removal, each connected group of remaining lines should form exactly one correctly tracked network per resource.

When a line is removed, the code builds `uniqueNetworks`, a map from each remaining line to the set of lines it intersects, and then tries to merge those sets. The current test asks whether set i contains key j. That misses the case where two sets only share a third line, so transitively connected lines stay apart. It also unions j into i and marks j for removal without stopping, so later passes can still be working with a key that is already being dropped. I will change the test to `Overlaps` and fold set i into set j. Key i is then marked for removal and the inner loop breaks. The merged set moves toward a key that is still alive and is probably checked again against the remaining keys, though I want to confirm that the loop bounds really let chains collapse fully.

Two smaller problems appear in the same flow. `CreateTransportationNetwork(entry.Key, ...)` already puts the key line in the new network, but each set includes its own key, so the following `AddTransportLine` loop adds it a second time. I'll skip the key there. Separately, when a network is created for a line that had none, it goes into `transportLineToNetwork` but not into `transportationNetworks`, so anything iterating that list never sees it. I'll add it there too.

Tests should cover several cases. Removing the bridging line should yield two networks. A chain A–B–C where A and C meet only through B should stay one network. A lone remaining line should get its own network. In every case each line should belong to exactly one registered network per resource.